When a clan leader opens the clan chat, players' join requests show up as lines with Accept and Decline buttons. Pressing either one does not actually answer the request. The buttons send the request through the invite-answering calls instead of the request-answering ones, so the request is never resolved on the server. The requester does not join on Accept and is not turned away on Decline. Both should work, with the buttons hidden once the request is answered. A test should also cover the rest of the leader's flow: promoting a member to elder, demoting him, and kicking him out from the member popup.

Today the chat line's accept handler, OnAcceptClickUI, calls ClientServerManager.Instance.ClanInviteAccept with chatMessage.requests. OnDeclineRequestClickUI calls ClanInviteDecline with the same field. Both callbacks take a SimpleJSON error node and only hide _inviteContainer. The comment says the block hides whatever result comes back. These are the calls for answering an invitation sent to you, not for a leader answering someone else's join request. That is the cause: the leader's click goes to the wrong endpoint with the wrong identifier.

The line for a join request (sys_message 5) carries the request's id in message_id. So I want the two handlers to call ClanRequestAccept and ClanRequestDecline with chatMessage.message_id. Their callbacks would take a WWWResult and still hide the invite block. I could try to keep the invite calls and map the request onto them, but that would mix the two flows, and the requests field is the wrong key for this. Calling the request endpoints by the line's id is the direct fix. I still need to confirm that ClanRequestAccept and ClanRequestDecline exist in ClientServerManager with that signature, or add them there. The fake test server probably needs handlers too: they should move an accepted requester into the clan and drop the request from Clan.Requests. The block keeps hiding regardless of the result, as it does now. Whether a failed accept should leave the buttons up is a separate question, and I won't change it here.

There are edge cases to cover. Two pending requests have to resolve independently, so accepting one must not touch the other's row. The declined player must keep ClanId 0, and the clan's request list must end up empty after both answers. The rows come from ChatPageClan.instance's _elements, which fill in asynchronously, so the test has to wait for both request lines before clicking.

For the test, the leader needs a castle and 45000 gold, then creates a clan named Storm_Riders and waits until UserData.Instance.clanId is set. Two other players, Drifter and Wanderer, send clan_request_send for that clan id. In the clan chat the test finds each player's request row and checks that Drifter's _inviteContainer is active. It accepts Drifter and declines Wanderer, then waits until both blocks are inactive. On the server side it checks that Drifter's ClanId is the clan id, Wanderer's is 0, and clan.Requests is empty.

The same test should then go through the member popup. Opening Drifter's row, the Promote button should be active. Promoting should bring his permission to 2, both in myClanInfo.clanMembers and on the server member. Demoting should bring it back to 1. Kicking needs the confirmation popup's first button. After that the client member list should be down to one and Drifter's row gone, and his server ClanId should be 0. The row can be rebuilt after each rank change, so I re-find MemberRow("Drifter") before each ShowPopup instead of holding the old reference.

Server state is read under game.Server.Sync each time, so the assertions don't race the server thread. If the kick or rank steps fail, that points at other handlers, not the chat fix. I'd look at those separately rather than widen this change.